The reward editor's search does not work: typing in the search box does not narrow the rewards list. Searching should hide entries whose names do not match. Saving should still write every entry, including the hidden ones, so that edits to hidden rewards are not lost.

Today each RewardEntry carries its own Visible property of type Visibility, next to the WPF Edited brush. That is why the class needs System.Windows, and why the class comment calls both properties WPF objects. The other editor code probably meant search to flip that per-entry flag, and entries would then need refreshing. The simpler route is to filter the list's view: set rewardsList.Items.Filter to a name-match predicate. Visibility then lives in the view, not in the data. Entries stay plain data, apart from the Edited brush, and the new WeaponEntry follows the same shape.

So I drop Visible and the System.Windows using, and I rewrite the comment so it explains that the search filters the view. Any XAML binding to Visible still needs checking. Save reads ItemsSource, not the filtered Items, so hidden entries still get written. A test should check that a saved package gives back every entry, including ones a search would hide.